The protected dictionary that every ECU loader fills with its two display labels is still called `labels2`, a name that says nothing and suggests a missing first set. It should be called `labels` everywhere, so the shared field reads clearly and is named consistently across all loaders.

Today the RecordLoader constructor sets keyPrefix, unit and description from the string table and builds `labels2` from two pairs. The keys are GetString61 and GetString62. It uses Dictionary.Add, so the two keys must stay distinct or construction throws. Many other loaders assign the same inherited field, through collection initializers or `base.`/`this.` prefixes. The "2" carries no meaning I can find. Renaming only this file would break the build, because the field is probably declared on the shared base class. So the declaration and every subclass have to move together, and I should search for any other readers of `labels2` besides the constructors.

This is a rename only. The values, the key order and the Add-based construction all stay the same, and the comment naming the field gets updated. I keep the Add calls as they are and don't convert them to initializers, to keep the change narrow. A test should confirm that each loader still exposes exactly two entries, keyed by GetString61 and GetString62, and that building a RecordLoader still does not throw.